The multiplayer rules tests do not cover the most important step of a match: the room manager moving its players from the room scene into the gameplay scene. When that happens, each room player should become a game player that keeps the team chosen in the room. The host should own its own player, and the server should keep running. After the winner screen, everyone should go back to the room with the same running manager, not a second one. When the host stops, the chat should no longer listen to anyone. None of this is checked today, so a regression here could break every online match unnoticed.

Right now the rules tests check three things. The first is that squad info and the engineer bag byte both survive a compress/decompress round trip. The second is synced-object ids and state relay in host mode. The third is server discovery on loopback, which uses Thread.Sleep loops and waits for a second broadcast interval. The discovery check overlaps with the chat tests, which already list the advertised host in LocalServersList. Only the tests use CompressRecourceInBagAndTeam, and the game itself only ever decodes that byte from incoming messages. I am dropping that compressor from BitCompressor. The sync test can pass the raw bag byte instead, with bit 7 as team 1 and the count in the low bits. So the packing test narrows to squad info, and I keep the case that uses every bit: true, 127, 128.

What is missing is the hand-over itself. NWarsRoomManager has roomPlayerPrefab and playerPrefab, RoomScene and GameplayScene. On ServerChangeScene to the gameplay scene it should replace each NWarsRoomPlayer with a MultiplayerPlayer that carries inTeam1. I still need to check exactly where the manager copies the team across, probably in its per-player scene-loaded hook. A team that is lost in that step would put everyone on the same side, and no current test would notice.

The team is a SyncVar on the room player, so the test sets it directly on roomSlots[0] with reflection, the same way the chat tests now set playerName and inTeam1. CmdSetPlayerInfo and CmdSetSkinItems on NWarsRoomPlayer are going away, so I should not route through a command. Setting the field on the server-side copy matches how the state syncs to every copy. I leave the guest's team at its default, false. That lets the test tell the two players apart without setting both.

The test should boot with build scenes "Room" and "Game". It builds a ChatUI with its canvas and messages Text, because the room players register with the chat. Then it starts the host and connects a remote client. After the scene change and a frame, it should pin down several things: the active scene is "Game", and NetworkServer is still active. MultiplayerPlayer.LocalPlayer is in team 1 and is the host connection's identity. The guest's identity carries a MultiplayerPlayer that is not in team 1.

The return trip is the subtler edge case. The manager persists across scenes, and the Room scene contains its own NWarsRoomManager. So the test registers scene content for "Room" that spawns a fresh manager, then calls LevelMultiplayerBackgroundEnded. It should assert that the active scene is "Room", that NetworkManager.singleton is still the original room, and that exactly one NWarsRoomManager exists. The server should still be active. If the newcomer won instead, the running session would be torn down.

Last, the test covers stopping the host. By then the room players have been replaced by game players, but they still have to leave the chat's playersToListen. Otherwise the chat would hold stale references into the next session. The chat tests cover a guest disconnecting on its own. Here I check that the list is empty after StopHost and that no errors were logged during the whole sequence.